The configuration item record IDs the program refers to are loose integer constants, so any int can be passed where one of these well-known items is meant. A typo or unrelated number compiles silently and picks the wrong record. Callers should only be able to name one of the known items. Where a raw number is really needed, such as in folder names or other constants, the conversion should be explicit.

Right now `ConfigurationItem.RecordIDs` is a static class of `public const int` fields, from `CONFIG_ITEM_FIRST = 1` through `EXT_VecDiscovery = 11`, plus `ASSET_IMPORTER = 34`. Because they are plain ints, methods like `GetRecordByRecordID(int)` and `GetScheduledTask(int)` accept anything. I'll turn `RecordIDs` into an enum with the same names and values, so nothing stored in the database shifts.

Once it is an enum, every consumer needs a look. `IMPORT_ASSETS_FROM_EXCEL` is a `const int` initialised from `ASSET_IMPORTER`, so it needs an explicit `(int)` cast, which still works in a constant expression. `GetRecordByRecordID` and `GetScheduledTask` should take the enum and cast inside. `ScheduledTask` gets a constructor overload that takes the enum. The configuration accessor gets an enum `GetRecord` alongside the int one, so generic int lookups keep working. Anything that builds paths from an ID, like the external-imports folder for `MoneyTransactionsImport`, must cast to int before calling `ToString()`; otherwise it would produce the member name instead of "5". The remaining callers probably need the same treatment.

A test should pin each enum member to its old numeric value and check that the import folder name stays numeric.